The guild skill no longer compiles against the game controller because `UpdateUI` now requires two arguments. The guild skill still has to refresh the UI when its boost starts and when it ends. That refresh keeps tap damage and the skill display correct while the skill runs.

The guild skill's active-time coroutine calls `PxTapGameControl.instance.UpdateUI()` in two places. The first is right after it computes the end time of 15 + 15 × `m_Lv` seconds. The second is after the skill switches to cooldown (`m_SkillState[1] = 3`, the mask is shown) and before `SkillCDtime` starts. `UpdateUI` now takes two parameters, so both no-argument calls break. The same call is used in `FriendSkill` and `BezierLine`, and those callers need the identical fix.

I'll pass `null, null` at both sites. The guild skill has no specific sender or context to supply; it only wants the full refresh it got before. Passing nulls keeps these call sites in step with the other callers and avoids inventing values. `UpdateUI` probably treats null as "refresh everything", but I still need to check that it handles nulls without throwing. A test should activate the guild skill and confirm that the UI updates at activation and again at cooldown, with no null reference errors.